Removing the last rectangle from the collection leaves it in a broken state: afterwards, reading Left (and probably Top, Right and Bottom) throws instead of reporting an empty collection. Separately, after calling GetByLeft, GetByTop, GetByRight or GetByBottom following an Add or Remove, the matching edge property can return an old value until the next Add or Remove. Emptying the collection should give the same well-defined empty state every time, and the edge properties should always agree with the current items, however they were reached.

Remove takes the item out of every sorted list and then calls SetFlg(false), marking all four orderings as unsorted. The Left getter, when _isSortedL is false, sorts _itemsL and reads _itemsL[0].Left to refresh _l. The code's own comment says this throws when Remove has emptied the list. Sort() skips its work when _items.Count is 0, so nothing later resets the flags, and the getter fails on every read.

I could put a count check in each getter, but that spreads the empty case over four places and still leaves _l, _t, _r, _b and _rect holding values from items that are gone. I would rather fix it in Remove. When _items.Count reaches 0, I set the flags to true, set the four cached edges to int.MinValue and set _rect to Rectangle.Empty. The getters then skip sorting and return those values. Before I rely on it, I still need to check that this matches what a fresh or cleared collection reports. I also need to check that Add calls SetFlg(false), so the first item added afterwards triggers a real sort. When items remain, Remove keeps SetFlg(false) as it does now.

The second bug is in GetByLeft and its three siblings. Each one sorts its list and sets its own sorted flag, but leaves the cached edge alone. The property getter then sees the flag set, skips the refresh and returns a stale _l. The fix is for each accessor to store element 0's edge at the same moment it sorts. The list cannot be empty there, because an empty collection now has its flags set. I also need to rewrite the comments in the Left getter, in Sort() and in GetByLeft, which currently describe the old behaviour.

Tests should remove every item and then read Left, Top, Right, Bottom and the bounding rectangle, expecting int.MinValue and Rectangle.Empty with no exception. They should add again after emptying and check the edges follow the new item. They should also call GetByLeft (and the others) after an Add that changes the minimum, then confirm the property returns the new value.